The dialog tests have their own timer-driven helper for working modal dialogs, and other test classes repeat the same trick in their own way. Several tests also build dialogs straight from a DataManager instead of reaching them from the main window as a user would. Some tests in this class don't touch a dialog at all. A dialog the test does not expect is silently left open. The dialog tests should share the one common way of answering dialogs and drive the real window. The transfer-file test should check the whole file once, so these tests stay shorter, consistent and trustworthy.

Today DialogTests carries an internal Press(Action, texts) that starts a 50 ms timer and finds the newest visible modal form. It handles each dialog once and consumes texts from a shared queue until it presses a button. A plain text picks a radio button, toggles a check box or clicks a button. "label=value" sets the single NumericUpDown in the label's parent. Press(Form, texts) wraps this around ShowDialog. Beside it sit a recursive Find, a local AddRow that builds a row with NewRow and a VIEWIDX, and an Offices builder. The shared User class already has Answer, which runs a job and hands each newest form to a queue of answers. The ImportTests and schema-check tests have their own copies of the same idea, so I am folding all of them onto User.

The weakness of the local Press is what happens at the edges. If the texts run out without a button, the dialog stays open and the test hangs. If a dialog opens after the queue is empty, it is ignored. The NumericUpDown lookup also assumes exactly one box per parent. The shared answerer is being taught to fail the test and close any modal dialog that appears once every answer is given. It also gains an answer built from the dialog's texts, splitting "label=value" only at the first '=' and finding the box to the right of the label by position. So here I drop Press(Action…), Find and the local AddRow and Offices. The remaining Press(Form, texts) becomes private and a thin call to User.Answer with one text answer. AddRow is still needed by the main-window test. It probably now comes from the calculation tests through a static import, the same way the schema-check tests will use it. I need to confirm that version, which creates rows through CreateInitDBRows, suits the C060001 and C200001 tables.

Each dialog in a sequence becomes its own answer. For 納付書伝送ファイル作成 that means one answer pressing OK in the dialog and a second pressing OK in whatever follows, instead of one text list that the old helper split at buttons. That makes the number of dialogs explicit, and the new strictness catches an extra one.

TenkiTableDefaultsAndChoice will open a return in FormMain and read the TENKI table through the form's DataManager. It shows 法人税別表4(1)～(2) and clicks 処理選択, instead of constructing Dialog_H04000 by hand. It must set Modified back to false before disposing, or closing the form may ask to save and trip the strict answerer. TransferFileHoldsThePayments duplicates the main-window test, so I merge it in. The main-window test adds the richer rows (C34, C41, C109 for 大阪府; C35, C41 for 大阪市) and asserts the entire file: the header, 都道府県 at 62000 and 市町村 at 59700. The old test only checked that one line was contained. The whole-file check pins both the sums and the absence of stray lines.

PrintSettingsAreKeptPerForm and PrefectureAndCityPredicates leave this class. The predicates test opens no dialog and belongs with the calculation tests. The print-settings check overlaps the 印字設定 step in the main-window test. I still need to confirm that its per-form separation (H01020 vs H01010, C20000 vs C06000) is covered wherever it ends up, rather than lost.

What the tests should pin down is the flow a user sees. The 処理選択 choice marks only H15000 as not 転記. 判定しない writes 非該当. 印字しない writes "1". The transfer file holds exactly the three expected lines. Any modal dialog that opens once every answer is given fails the test instead of hanging it. System.Collections.Generic is no longer needed here, and System.Data is, for DataTable.